The fashion code looks up its windows by bare numbers. The full-screen container is 15, the fashion upgrade panel is 156 and the player equipment panel is 151. The same lookups are repeated in reload, compose, strengthen, swap, delete, wear and expiry handling. A reader has to know the numbering to tell which window is meant, and a wrong digit goes unnoticed. We want every one of these lookups to name the window it means, matching the other GUI code that gets the same cleanup, while keeping exactly the same windows and behaviour.

Each time FashionManager has to touch the UI, it calls Control.guiManager.FindGUI(15), casts the result to FullScreenGUI, then calls GetGUIByID with 156 or 151 to reach FashionStrengthenGUI or PlayerEquipGUI. The pattern appears in the reload handler, the compose result, the strengthen success path, the dress swap, the delete handler, the wear handler and the expiry routine near the end of the class. The numbers carry meaning only to someone who already knows the id table. The comments beside them talk about "the upgrade panel" and "the equipment panel", but the code itself never says so.

There is no functional bug to fix here. The need is readability and consistency. Other windows are being cleaned up the same way: StonesComposeGUI, EquipStrengthenGUI, PackageGUI, PropsInfoGUI, ModelViewSync, OtherPlayerEquipGUI and FashionStrengthenGUI all move to names from GUIDef, such as GUI_FullScreenGUI, GUI_EquipStrengthenGUI and GUI_StonesComposeGUI. FashionManager should follow the same convention so a reader finds one style throughout. I'll use GUIDef.GUI_FullScreenGUI, GUIDef.GUI_FashionStrengthenGUI and GUIDef.GUI_PlayerEquipGUI. I still need to confirm that those three entries exist in GUIDef and hold 15, 156 and 151. If any of them is missing, it has to be added with exactly that value.

I considered wrapping the repeated two-step lookup in a small helper that returns the strengthen panel. That would shorten the code, but it would also change the shape of each call site. The sites differ in how they guard against null. Some check fullScreenGUI, some check only the inner panel, and some check nothing. A helper would force a single policy on all of them, which would be a behaviour change hidden inside a renaming. Swapping each literal for its named constant keeps every site's control flow exactly as it is, so that is the narrower step I'll take.

For edge cases, the casts, the null checks and the order of operations all stay the same, so the only risk is a constant with the wrong value. GUI_FashionStrengthenGUI must equal 156 and must not be confused with the 157 used for OtherPlayerEquipGUI. GUI_PlayerEquipGUI must equal 151, not the 152 used for the equipment strengthen panel. The ids sit close together, so a neighbour mix-up would compile cleanly and then quietly return null or the wrong window. Because the casts are explicit, a wrong window could also throw at runtime.

Other code needs the same treatment so the convention is complete. The files listed above change alongside this one. After the edit I'll search the project for FindGUI, GetGUIByID and CloseGUI calls that still pass a plain integer, and decide case by case whether they belong to this cleanup. The switch cases in ModelViewSync still use literal case labels such as 157, 603 and 301. Those are model-view ids, which are a separate matter, and I'll leave them alone.

A test should fix the values, not the call sites. A small check that GUIDef.GUI_FullScreenGUI is 15, GUIDef.GUI_FashionStrengthenGUI is 156 and GUIDef.GUI_PlayerEquipGUI is 151 guards against someone renumbering the table later. Beyond that, opening the fashion upgrade panel from the equipment screen and then composing, strengthening, wearing and deleting a fashion item should refresh the panel exactly as before.